The tutorial indicator values used throughout the client are getting new names that say which control the guide points at, such as the equip button, the first hero card in the deck, or the merge button in hero info. This tutorial indicator helper still refers to the old names, so the project no longer builds once the rename lands elsewhere. It needs to use the new names while every tutorial step keeps the same behaviour: the same steps are flagged, and each is shown or skipped under exactly the same conditions as today.

This helper holds two switches over E_INDICATE_UI. The first returns true for a fixed group of indicators: party leader select, the equip execute step, the battle-party select popup, the party and map back keys, the first deck card, and the equip make step. It returns false for everything else. The second switch decides per indicator whether a tutorial step applies. Shop lottery steps go through CanUserBuyAtShop. The equip step checks that GetNotEquippedItemList has entries. The friend step returns false when LastClearedMapId is at or above EnableAutoFriendSelectClearedMapId, and otherwise asks PlayGuideHelper whether the indicator object is active. The party level-up step is true while fewer than 5 heroes have IsInBattlePartyDeck set. The make step defers to HasCanMakableEquipArmorItem.

The problem is that the enum members are being renamed across the project. The new names describe the indicated control rather than a screen-plus-action pair: E_INDICATE_EQUIP_BUTTON, E_INDICATE_FIRST_HERO_CARD_IN_DECK, E_INDICATE_MERGE_IN_HEROINFO, and so on. Other call sites already follow the new scheme. LobbyTopBarManager registers E_INDICATE_CLOSE_BUTTON_IN_WINDOW instead of BACK, and PlayGuideHelper's top-window exception now checks E_INDICATE_WINDOW_CLOSE_BUTTON. Every case label here names a member that will no longer exist, so this file has to follow.

I'll do a strict one-to-one rename and leave every case body alone. Another option would be to keep the old members as obsolete aliases in the enum, which would let this file compile untouched. I don't want that, because each value would then have two names and the point of the rename is a single vocabulary. I also won't switch on raw integer values, since that would hide which step each branch belongs to. Some of the new names have unusual spellings, such as SPWAN, FREIND and LVELUP. It's unclear why, but I have to match the enum exactly as it is defined, not correct it here.

The risky part is mapping each old name to the right new one. Several members appear in both switches: the equip execute step, the first deck card, and the equip make step. Each must become the same new member in both places, or the "flagged" set and the condition logic will drift apart. The friend case also passes its own member to IsActiveIndicateGameObject, and that argument must be renamed together with the case label. Otherwise the check would query a different indicator than the one being evaluated. Two old names mapping to one new member would give a duplicate case label, which the compiler would catch. A swapped mapping would compile silently, so I'll check each pair against the enum definition.

Beyond this file, I still need to check whether tutorial data refers to these members by name. If a sheet parses the enum from strings, those entries have to be updated too. Serialized scene or prefab fields that store the integer are only safe if the underlying values stay the same, which also needs a look. Any remaining references to the old names elsewhere will show up as build errors.

A test should pin down that behaviour is unchanged under the new names. The first switch should return true for exactly its seven members, three of them under new names, and false for others. The equip button step should be true only when unequipped items exist. The level-up step should be true with four battle-party heroes and false with five. The friend step should return false once LastClearedMapId reaches the auto-select threshold, and should otherwise follow the indicator object's active state. The make-item step should follow HasCanMakableEquipArmorItem.